When calibration fails because paper is still in the scanner, the wizard reports a message about lacking permission to save, which misleads users. It should instead say that paper is present. That way the user knows to remove it and retry calibration.

GetCalibrateErr in XScanUtility maps each XCALIBRATE_RTN_VALUE to a string ID. Today XCALIBRATE_E_PAPER_EXIST has its own case that returns IDS_CALIBRATE_RTN_NO_RIGHT_TO_SAVE. That looks like a copy slip: there is no string ID for the paper-exist case at all. Reusing another existing ID such as IDS_SCAN_PRE_PAPER_NOT_EXIST would state the opposite condition. So I'm adding a dedicated IDS_CALIBRATE_RTN_PAPER_EXIST entry to the strID enum, after IDS_CALIBRATE_RTN_FAIL. I'm placing it before the explicitly numbered IDS_SUCCESS = 53, so the later fixed values don't move. I still need to check that the implicit numbering leaves room below 53, and that whatever string resource table is keyed by these IDs gets matching text. Then the mapping returns the new ID.

The existing GetCalibrateErr test covers the other codes. I'll add an assertion that XCALIBRATE_E_PAPER_EXIST yields IDS_CALIBRATE_RTN_PAPER_EXIST. That pins the fix and stops it from quietly reverting to the save-permission message.